Importing an IBPT NCM table file wipes the stored NCM table first, so if the database then refuses the batch insert (for example, a code listed twice runs into a unique index), the user sees an error and is left with an empty table. A failed import should keep the table that was already stored.

Today the form's import routine calls BLLTabelaNCM.Excluir after adding the DataTable's columns and before filling its rows, and then calls BLLTabelaNCM.InserirVarios. That method opens a connection and runs a single INSERT ... SELECT from the @dtLista table parameter, with no transaction. The delete and the insert are two separate, independent operations. When the insert throws, the delete has already been committed on its own, and the old rows are gone. That is the cause.

I'll move the clearing into InserirVarios itself. The command text becomes a DELETE FROM TabelaNCM followed by the INSERT, and it runs under a transaction begun on the connection. I commit after ExecuteNonQuery and roll back in the catch, guarded with a null check in case the failure happens before BeginTransaction. I prefer this to passing a transaction across the BLL and UI layers because it keeps the fix in one place. The form then drops its Excluir call, and the XML comments change to say the method replaces the table. Any other callers of InserirVarios probably need a look, since it now clears the table as well as inserting. The test should seed one old row, add a unique index on NCM, and import a file with a repeated code. It should then assert that only the "Erro..." message appears and that the old row survives.